In RoomRewardView, the loop that rolls relic rewards stores its computed relic index in a variable called weaponIndex, even though it indexes into ArtifactObserver.ArtifactsList and has nothing to do with weapons. That is misleading to anyone reading or changing the reward code. The variable should be named for what it holds, and the reward logic should behave exactly as it does now.

For each reward slot, the loop keeps rolling rand in the range 0 to 110. It turns rand into an index into ArtifactsList by offsetting by blocks of 111 per level, taken from ArtifactObserver.ArtifactLv[rand]. It rerolls while the base index has already been used this round, the base relic is locked, or the levelled variant is already in ArtifactManager.Instance.Content. The resulting data goes into artifacts[i]. The computed index is called weaponIndex, which is probably left over from similar weapon reward code. It makes the three uses (the calculation, the Content check, and the final assignment) look like they touch a weapon table.

I am renaming it to artifactIndex in all three places and nothing else. The arithmetic, the loop condition, dexIndex, and the per-slot temp copy stay as they are. I am deliberately not touching the loop's behaviour, including its documented failure to end when fewer than three relics qualify. That belongs in a separate change. Since behaviour does not change, no new test is needed. The check is that the file compiles and that no leftover reference to weaponIndex remains in this method.